The candidate student registration page class, _GNL_AdayOgrenciKayit_mn, does not build as one class. The piece that declares its controls, such as GrdSinavDersleri, does not join with the other pieces of the same page class, so code in those pieces cannot see the fields it uses. The file also imports namespaces the page does not need. The page should compile as a single partial class, with only the imports it actually uses.

This piece of _GNL_AdayOgrenciKayit_mn sits inside namespace CyteTra.GNL.Web. Its job is to declare the controls the other pieces use, starting with private bGrid GrdSinavDersleri. Partial class pieces only merge when they share a namespace. The rest of the page class is probably declared at global scope, as Web Site page classes often are; the _GNL__VeliGorusme_GorusmeKaydi_mn page in another file is one example. If so, the compiler sees two separate classes. The fields here never reach the code that uses them, and the duplicate class name may also clash. I still need to confirm where the pieces in src/ are declared.

I could instead wrap every other piece in CyteTra.GNL.Web. That would touch several files, though, and could break the link between the markup and the page's Inherits type. Taking this single file out of the namespace is the smaller, local fix. I will drop the opening namespace line, its brace and the matching closing brace at the end of the file. I will also add a short comment saying this is one piece of the Web Site page class and that it declares the controls the other pieces use.

While I am in the file, I will remove the usings that nothing in it references, such as CyteTra.GNL.Generic, the OdemeSekli and TaksitSecenekler user control namespaces, KRM.UI.Web.Module.Kayit, the two Enumarator namespaces and ChargeProcess.Services. Some of these may not resolve in this project at all, which would add more build errors. I will leave the Component alias in place. The real check is that the whole page compiles and the other pieces resolve GrdSinavDersleri and the rest of the controls. Loading the page should then show its grids bound as before.